The property-grid icon upload handler no longer compiles because the icon-type and accessibility enum members it uses were renamed in the shared icon API. It needs to use the current names so users can upload icons from the style editor again.

The handler starts an upload with its icon type set to AlfaIconType.Svg. It registers each file through AlfaIconManager.AddIcon with AlfaAccessibility.CUSTOMERINVISIBLE. Neither member exists under those names any more. Other call sites now use AlfaIconType.SVG. The vocabulary export, which used to test CUSTOMERINVISIBLE, now tests AlfaAccessibility.Private. So the fix is to move this handler onto the same names: SVG for the initial icon type and Private for the accessibility of uploaded icons.

I won't cast integers or add aliases. Matching what the rest of the codebase already does keeps a single vocabulary. I still need to check that Private carries the meaning CUSTOMERINVISIBLE had, namely hidden from customers, and not just a similar-sounding level.

GetUniqueName and AddIcon should keep receiving the same iconType value. A test should check that an uploaded SVG is stored as type SVG with Private accessibility, and that its unique name is computed for that same type.